Several identifiers in the Views code and the controller settings are misspelled: a local stack layout named "mainStak", an underscore-prefixed local, and a flag read as "User" circle images. These typos make the code harder to read and search. They should get correct, conventional names, with behaviour unchanged.

This popup view builds a local StackLayout, assigns it as Content, and adds the close button and the ScrollView to it. The local is misspelled as mainStakLayout. Two neighbouring spots have the same kind of naming problem. One view uses an underscore-prefixed local, _stackLayout, where the underscore usually marks a field. The controller's static flag is called UserCircleImages, which reads as if it concerned users rather than "use circle images". I'm renaming all three as a single cleanup rather than leaving half-fixed names.

Renaming the locals is purely textual and does not change layout order or the close-tap handling. The public static flag is different, because every reader must be updated with it. The poster transformation check is one of them. I still need to search the project for any other references to UserCircleImages, including anything that sets it, so the build doesn't break.

No new test is needed beyond confirming that the project compiles. Circle images should still apply when UseTransformationsForPoster and UseCircleImages are both on.